The known-vendor check accepts any signer whose name merely contains a listed vendor. A signer like "Fans of Google LLC" therefore gets an Approve verdict, as if it were Google. Only a signer that actually is the listed vendor should count as known. Such a lookalike should stay at Caution.

Today IsKnownTrustedPublisher returns true when any entry in KnownTrustedPublishers appears anywhere in the signer string, matched case-insensitively. The doc comment even says a short entry matches any signer that merely contains it. ComputeConclusion relies on this, so a validly signed "CN=Fans of Google LLC, O=Fans of Google LLC" ends up at Approve, just like the real Google subject.

I'll pull the common name out of the subject, handling both a quoted CN and an unquoted one up to the next comma. If there is no CN, I fall back to the whole string. Then I require the CN to start with the vendor entry and to end there or continue with a non-alphanumeric character. That word-boundary check stops "Google LLCX" from matching while keeping longer legal suffixes. An exact-equality match would be too strict for those suffixes.

The doc comment on KnownTrustedPublishers needs rewriting to describe this rule. The test should keep the genuine Google signer at Approve and assert that the lookalike signer lands at Caution.